The SDK model classes in the Capture Import area still reference the core model under the old `Server.Core.Model` namespace. The core model now lives under `DalsaTix.Core.Model`, so `ImportConnectionSummary` and its sibling import types no longer bind to the right core types, and the SDK layer will not build against the current core assembly. These SDK classes should point at the relocated core types. Conversion to and from the core model should behave exactly as it does today, and the public SDK data contracts should stay the same.

`ImportConnectionSummary` implements `ICoreModelConvertible<Server.Core.Model.Capture.Import.ImportConnectionSummary>`. It also has a `using Server.Core.Model.Capture.Import;` directive at the top. Every core type it touches is written out in full: the return type and object construction in `ConvertToCoreModel`, the `BaseCollection<ImportMessageConnector>` returned by `MessageConnectorCollection.ConvertToCoreModel()`, the loop variable that copies connectors into the core object's collection, and the parameter of `ConvertFromCoreModel`. Because the core namespace has moved to `DalsaTix.Core.Model`, all of these references resolve to nothing.

I could shorten the full names, since the `using` directive is already there. The SDK class has the same simple name as the core class, though, so the full qualification is what keeps the two apart. I'll keep the existing style and only swap the root `Server.Core.Model` for `DalsaTix.Core.Model`, both in the `using` and in every qualified name. The `#region` label names the interface too, so I'll update it to match. The `Server.` prefix probably resolves against an enclosing namespace, so I need to check that `DalsaTix` resolves as the root from inside `Agility.Sdk.Model.Capture.Import` and that no nested `DalsaTix` namespace shadows it.

The behaviour has to stay exactly the same. `ConnectionMode` and `ConnectorType` are still set through the object initializer. Connectors are still appended to the core collection only when the SDK collection is non-null and its converted result is non-null. The `ArgumentValidator.ValidateForNotNull` guard at the top of `ConvertFromCoreModel` stays. The `DataContract` namespace string is unrelated to the CLR namespace and stays as it is, so the wire contracts don't change. The same rename is needed in the sibling classes: `ImportActionSettings`, `MessageConnectorPool` with its `obj` alias and its enum cast to `MessageConnectorPoolStatus` under `Enumerations`, `MessageConnectorIdentity`, `SkipFileInfo`, and probably more in this folder and elsewhere. A project-wide search for `Server.Core.Model` should find the rest, and I'll check the project reference to the core assembly too.

Since this is a rename, the main check is that the SDK project compiles. Beyond that, a round-trip test on `ImportConnectionSummary` should pin down the behaviour. It should build an instance with a mode, a type and a few connectors, convert it to the core model and back, and assert that the fields and connector count are preserved. It should also assert that a null `MessageConnectorCollection` produces an empty, non-null core collection, and that `ConvertFromCoreModel(null)` still throws.